The main form's code raises a stream of compiler warnings about locals that are assigned and never read: unpacked message fields in the message handlers, a leftover path variable in updateMeet, and an alias inside TransPicUrl that shadows the form's own uinfo field. The native callbacks also copy each string twice, and a few spots call ToString on values that are already strings. I want this noise gone so real warnings stand out and the handlers are easier to read, with no change in behaviour. The two sibling callback classes and their unused usings should get the same cleanup.

Each message handler (ProcessMessage, ProcessMessage_Re, ProcessMessage_WORK and the live-mode handler near the top) starts by copying every field of MessageEventArg into a local: type, param1, param2, RemoteID and ClientID. Most of these are never read. Only type is always used, and param2 is used in some handlers. The compiler reports each unused one. I will keep only the locals a handler actually reads. In ProcessMessage_Re that is type alone. In the other three it is type and param2. If a case branch further down does read one of the dropped names, the build fails at once, so I can't remove a used local by mistake.

The native callbacks CSCallback_ACK and CSCallback_ACK_WORK build each string with new string(sb.ToString().ToCharArray()). StringBuilder.ToString already returns a new, independent string, so the char array and the second allocation add nothing. The comment says each native buffer is copied into a managed string before Invoke hands it to the UI thread. That stays true with a plain ToString, because the result no longer depends on the builder even if the native side reuses it. So I keep the comment and drop the extra copy. The same pattern sits in CSCallback_ACK and CSCallback_ForwardMsg of the two other callback classes, and I'll fix them the same way.

TransPicUrl assigns its parameter to a local called uinfo. That name shadows the form's uinfo field, which reads as if the method touches form state. The local is the same reference as the parameter, so the method already changes the caller's object in place and returns it. Using userInfo directly throughout keeps that behaviour exactly. The temp-folder lookup, the bare-name match on the part after the last '/', and the rule that unmatched entries keep their URL all stay as they are. I'm only renaming the variable, not changing how it mutates.

The remaining items are small. The JSON getter puts this.uinfo in a local just to serialise it. getCode stores the call.GetCode result only to return it. The ping-parsing code calls ToString on Group.Value, which is already a string, and int.Parse still throws on a decimal value, which the catch still handles. The sibling files have a hex decoder with a (byte) cast on a value that is already a byte, a ToString on a string parameter, and casts to int in toHex that char subtraction does on its own. They also have unused ClientID/RemoteID locals and a few using directives for services they no longer reference. The odd-length case in the hex loop still throws at ElementAt(i + 1) as its comment says. I'm not changing that here.

I could instead suppress the warnings with pragmas or discards. That would hide the noise without making the code clearer, and the point is that new warnings get noticed. Removing the dead locals is the smaller and more honest fix.

A build should confirm that nothing else referenced the dropped locals or usings, and that those unused-variable warnings are gone. Behaviour should be checked at the edges that matter. Messages arriving through both callbacks must reach their handlers with the same client id, type and parameters. TransPicUrl must still rewrite only the auth images whose bare file names exist in the temp folder and return the same object it was given. The ping parse must still give the same integer for a whole-number reading.